The lock-on frame for the 3D window gets its open/closed state and screen position from `Window3D`. The menu code drives the 3D window through `Window3DGeneric<int>`. The lock-on frame should follow that same 3D window. It should appear only once the window is open, sit at that window's position, and go away when the window closes, in step with the menu.

In `SilverLockonManager`, the `LOCKON_WINDOW.WINDOW_3D` case appears in three switches. One waits until `Window3D.GetState()` reports `WINDOW_OPENED`. One reads the frame position from `Window3D.GetWindowXY()`. The last waits until the state is no longer `WINDOW_OPENED`. The menu code uses `Window3DGeneric<int>` for camera listeners, `AddToWindowHierarchy`, `IsCameraMove` and `GetCameraContactPointFlag`. The lock-on manager is probably looking at a different window object from the one the menu opens. I want all 3D-window queries to go through the same generic type.

I'll add a using alias that maps `Window3DGeneric` to `SolneVik.Window3DGeneric<int>` in both files. Then I'll point the three lock-on call sites at it and shorten the menu's existing `Window3DGeneric<int>` calls to the alias. That keeps the type argument in one place per file, so it can't drift between call sites. Writing `<int>` at every call would also work, but it scatters the choice.

The alias shares the simple name of the generic class. I'll check that it resolves cleanly alongside `using SolneVik;`. I also need to check that `Window3DGeneric<int>` has static `GetState` returning `FilmWindowBase.State`, and a `GetWindowXY` whose return type fits `wxy`. Any other callers of `Window3D` need a look too.

A test should open the 3D window and confirm three things. The frame waits for `WINDOW_OPENED`. It is placed at the generic window's XY. It disappears once the window leaves the opened state.